After a match, the result popup shows wrong numbers. The rating always reads -1 instead of the player's actual rating. The coin reward is never filled in. A player who reaches the top level still sees an "XP left" count instead of the max-level message. We need the popup to show the player's real rating, the coins the match actually paid (currently none, so "0 coins"), and the max-level text once the cap is reached. We also need to know that a match report the server refuses reports failure back to the caller instead of failing silently.

Right now ReportGameComplete in ServerNetworkManager overwrites three fields of the returned GameCompleteResultData before passing it on. It sets rewardCoin to -1, reachedMaxLevel to false and currentElo to -1. The after-match tests lock that in: one asserts "-1" for ThumbnailRatingText with a comment that the report carries no rating. The level-up test expects an XpLeft string for leftEXPText even after the level changes. So the tests describe the placeholder behaviour, and I want them to describe the real behaviour.

On the manager side, currentElo should come from the rating the manager already holds, and reachedMaxLevel from comparing currentLevel with MaxLevel. rewardCoin should be the difference in coins before and after the inventory reload that already follows the report. I could ask the server for a reward figure instead, but measuring the coin delta across GetInventory relies only on data the client already fetches. Since the server pays nothing for a match today, that delta should be 0. UIPopupResult also has to write rewardCoinDesc and rewardCoinText. It must not divide by zero when requiredEXP is 0 at the cap; a full bar seems the right reading there.

In this test file, the first test should expect "1500" for the rating, which is probably the fake server's default player rating. It should also expect the UI.Result.Coin label with "0 coins". I'll rename the level-up test so it also covers the cap. Setting Server.MaxLevel to 2 means the level reached in that match counts as max. The level texts should still read "2" and "3", the popup should still open, and leftEXPText should show UI.Result.MaxLevel.

Finally, I'll add a test where the server no longer knows the player: clear Server.Players after entering the lobby, call ReportGameComplete directly, run the engine for a second, and assert that onFailure fired. Whether the request layer's error path reaches onFailure still needs a look. The shop gets a matching refused-receipt test, so both refusal paths are pinned down together.